The BDOT500 object classes reach the shared GML/XML helpers (stripping the time marker from an id, renaming an element, appending a GML child, parsing values) through unqualified calls, and they tag validation errors with their source under a name that does not match the rest of the library. The wanted outcome is one shared, clearly named home for these helpers and one consistent error-tagging call, with XML output and validation results staying exactly the same.

At present this class calls StripTimeMarker, RenameElement and AppendGmlElement without qualification. They probably resolve to members inherited from a base class or pulled in some other way. Meanwhile, elsewhere in the library the same StripTimeMarker is already called as GmlXmlExtensions.StripTimeMarker. Each nested validation error from idIIP is passed through KolekcjaNadrzedna(this). Sibling classes do the same with the errors inherited from their base. I want every call to name GmlXmlExtensions explicitly, and the error re-tagging to go through WithSource, so there is one place for the helpers and one name for attaching the source object. I prefer explicit static calls over keeping the inherited unqualified form, because it makes plain where each helper comes from. It also keeps the lookup from depending on the class hierarchy.

Behaviour has to stay identical. The plain id still drops the version marker. With no idIIP, GetEntries still yields nothing. In ToXmlElement the Identifier is still written before the IIP identifier, under the renamed element that subclasses look up by its new name. The sibling classes need the same edit, and any remaining callers of the old method names still need a look. Tests should pin the XML produced before and after, including element order and null handling, and check that each yielded error carries this object as its source.